The meeting list for an employee does not yet reliably give what the overview needs when it runs against our database. When I ask for the meetings of one employment within a date range, I want only the meetings that fall in that range. Each entry should carry its category's name and the number of participants, and its day should be a plain date with no time. Without a period, the list should return all of that employee's meetings. This behaviour needs a repository test against the real database so it stays covered.

The repository builds its list entries through a shared projection that GetMeetings and GetCustomerContactMeetings feed with a predicate over Termine. The database's provider has no TruncateTime, so the date part of Von cannot be cut inside the query. Other constructs may not translate either. GetCustomerContactMeetings uses Count with a predicate on TerminKundenTeilnehmer, and I plan to rewrite it as Where followed by Count, which is probably the form the provider handles. I want one private shared GetListMeetings that takes the context and the predicate. It projects factory, department, category, group and state names and colours, plus participant and task counts. After ToList it sets each Day to its Date in memory. The alternative, truncating inside the query, is exactly what the provider cannot do.

Missing navigation targets are the main edge case. A meeting without a category, group, factory or state must still load. String fields simply come back as Nothing, but value fields such as Farbe and SortId need an explicit fallback to 0 when the navigation is Nothing. The state is looked up with FirstOrDefault from StatuswerteSet, so it needs the same guard, including the cast of InternerWert to TerminStatusInternals.

The test stores a category and two meetings for one employment: one in May 2031 with the category, one in July without. Filtering on that employment for May must return exactly one entry. That entry must have the title, the category name "Jour fixe", one participant, and the day at midnight. Filtering on the employment alone must return two. The stored rows are deleted in a Finally block.